In BaseController, the texture-loading methods for local paths and HTTP URLs name a local listener variable with a leading capital, so it reads like a type name and clashes with our camelCase convention for locals. Rename it to camelCase. Behavior must stay the same.

Both texture-loading methods build a local OnTexture2DLoadListener from this and the task. The path variant passes path to LoadManager.DoWWWLoad, the HTTP variant passes url, and each starts the result as a coroutine. The local is called Texture2DLoadListener. That PascalCase name looks like a type or member, which makes the line awkward to scan next to the real type name, and it breaks the camelCase style used for locals elsewhere in the file.

I'll rename it to texture2DLoadListener in both places, at the declaration and at its one use in the DoWWWLoad call. Nothing else changes: the constructor arguments, the mLoadTaskTable.Add call and the coroutine start stay as they are. Since the name is scoped to each method, no other code can refer to it, so the rename stays local. The one risk is missing the use site, and the compiler would catch that. No new test is needed beyond a build and a quick check that textures still load from both paths and URLs.